In the purchase-plan save logic, the local variable that holds the new project-to-plan relation is called "impPlanRealModel". That name misspells "Rela" as "Real" and does not match its type, ImportProjPlanRelaModel. Rename it so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

When a project row is added and the importProjInfoDal.Insert call succeeds, the code builds an ImportProjPlanRelaModel. It gives the model a new GUID as PlanRelaUuid, the current plan's PurchasePlanId, the project's ProjUuid, and an ApplyType of "res". It then inserts the model through importProjPlanRelaDal. The only problem is the local's name, impPlanRealModel. It reads as "real" rather than "relation" and breaks the Rela naming used by the type, the DAL and the PlanRelaUuid property. A search for "PlanRela" misses this variable, and a reader could think it means something else.

The fix is a pure rename to impPlanRelaModel at every use inside that block, including the argument to Insert. The variable is declared locally inside the if block, so nothing outside it can refer to it. No other file needs to change. The assignments, the "res" value and the doIt flow all stay the same, so no new test is needed. A successful build and the existing save-path tests are enough to confirm the behaviour has not changed.